In the GameManager's battle-loss and equipment-upgrade handlers, the code copies the log box's current text into a local variable and then appends to that copy. It only ever needs the current text in one place. The local is clutter. It also invites stale-state mistakes if anything later writes to the log between the capture and the append. The log output itself should stay exactly the same.

In the battle-loss method, `noti` takes a snapshot of `downShowText.text` right after the troop count is reduced and `myArmyText` is updated. It is then used in two branches: the `myArmyNum < 800` branch and the final else. Nothing writes to `downShowText.text` between the snapshot and the append. So reading `downShowText.text` inline gives the same string: the old log plus a newline and the casualty line, with the low-troops warning when the count is under 800 but not negative. The negative-count branch never used `noti`, so it is unaffected. The upgrade method does the same thing: it captures the text after the loop over `myheromon`'s children and appends "\n我军将领装备提升了！". Inlining the read there also changes nothing.

I would rather inline the read than keep a shared helper or a field, because the pattern is a single concatenation and a helper adds indirection for no gain. Both methods declare their own `noti`, so deleting each one breaks nothing else. A test should check that, from a known starting log, each path appends exactly the expected suffix: casualties under 800, casualties at 800 or more, and the upgrade message.